The animation strategy has three problems. After a Stop, the animator stays frozen: later Play or CrossFade commands do nothing visible, because nothing re-enables it. When a target object is switched, string events from that object's animation are missed, since the listener stays on the old events source. Transition durations read from parameters fail or are wrong on machines whose locale uses a comma as the decimal separator. Stop should only pause until the next play, events should come from the current target, and durations should parse the same in every locale.

Stop sets animator.enabled to false, and its comment says nothing turns it back on. Both the Play path and the CrossFade path then query and drive the animator as if it were running. A disabled animator doesn't advance, so a Play after a Stop appears broken. The early-return branch in CrossFade, taken when GetCurrentAnimatorStateInfo(0).IsName(animationName) is already true, is the nastiest case. It yields without restarting and would leave the object frozen forever. I'll set animator.enabled = true in both paths before the state check, and update the Stop comment to say the freeze lasts until the next Play or CrossFade. I'm not moving the re-enable into Stop's caller or adding a separate Resume command, because any play request should mean "run".

When an object is selected, the method that looks up the Animator (on the object, then in its children) leaves animationEvents pointing at whatever was set before. I'll find AnimationEvents the same way, first on obj and then in its children. I'll replace the field only when one is found, so an object without its own events source keeps the existing one rather than getting null. The handler subscription is done in Play and CrossFade against animationEvents. I still need to check whether the old source keeps a stale subscription from a previous target.

float.Parse(parameters[1]) uses the current culture, so "0.25" misreads under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes both call sites. Tests should cover three things: Stop followed by Play of the same state resumes, CrossFade after Stop animates, and "0.5" parses as 0.5 with the thread culture set to de-DE.